The consolidated existing-protection report by risk category prints the wrong averages. Its average line for inherent risk, existing protection and residual risk shows the values of whichever category comes first in the per-category listing, not the study's average over all its categories. The consolidated page itself shows the true average row, so the printed report and the screen disagree. The report's average line should show the same study-wide average, with its descriptive text, that the consolidated page shows. Reports grouped by department and by scenario have the same problem.

Right now PromedioRI, PromedioPE and PromedioRR in ReporteConsolidadoPEporCategoria each call ConsolidadoProteccionExistentePorCategoriaRiesgo(IdEstudio, "") and read Rows(0). That is the same per-category query the detail section uses, so "row 0" is simply the first category's values. The old comment even describes it as "the first row of the same consolidated query NeedDataSource uses". So the printed "average" is really one category's number, and it only matches the study average when there is a single category or every category happens to be equal.

The DAO already has a query that returns the study's average over its categories as a single row: TotalPromedioConsolidadoProteccionExistentePorCategoriaRiesgo(IdEstudio). It takes no filter argument. The consolidated page uses it for its average row. I'll point the three functions at it. I won't compute the mean in the report by looping over the per-category rows, because that would duplicate the averaging logic and could drift from what the page shows, for example in how it weights or rounds. The aim here is for the printed report and the page to agree, so reading the same source is the direct way to get that. I'm assuming the total query returns the same column names, valorRiesgoInherente, valorProteccion and valorriesgoresidual. The existing indexing depends on that, so I should confirm it against the DAO or stored procedure.

Everything else in the functions stays as it is. The raw value is still printed next to its description. The description is still looked up through CInt, which rounds halves to even, so 2.5 maps to 2 and 3.5 to 4. Now that true averages are being fed in, fractional values become much more likely, so this rounding matters more. I'll keep it and note it in the summary. PromedioRR still builds its text from the inherent and protection values rather than from the residual value. I'm not changing that here. If the study has no categories, the total query probably returns either no row or a row of NULLs. Indexing row 0 or calling CInt on DBNull would then throw, just as before. That behaviour needs a look but is out of scope.

The sibling reports have the same flaw and should get the same fix so the three stay consistent. ReporteConsolidadoPEporDependencia should read TotalPromedioConsolidadoProteccionExistentePorDependencia. The scenario report should read TotalPromedioConsolidadoProteccionExistentePorEscenarioRiesgo. Their doc comments need updating to describe the study-wide average instead of "row 0 of the detail query".

For testing, the useful fixture is a study whose first group differs from the average. The integration test for the consolidated protection page can assert that the report's PromedioRI and PromedioPE return the page's average row, for example "4 - Alto" and "3 - Aceptable" for the department report, and not the first area's values. A similar assertion for the category report would pin down this file. Ideally the fixture would include a half-valued average, so the CInt text lookup is exercised as well.